When an item is equipped into a slot that already holds an item, the replaced item still counts as worn. It never returns to the bag, so the inventory is wrong after a swap. The piece that leaves the slot should go back to being unworn.

In OnNetworkCallback_Equip, the item that left the slot is looked up with GetEquipItem using the server's unEquipItemKey and this item's characterKey. At that moment characterKey still holds the old value, which is 0 when the item comes from the bag. The lookup probably misses the worn piece because it filters by owner, so before stays null and the displaced item keeps its characterKey. The fix is to assign characterKey from result["characterKey"] before the lookup, so the search uses the character being dressed. I prefer this to dropping the owner argument, because the owner check keeps the match narrow.

When the slot was empty, the server sends 0 and the null check still covers it. One case needs checking: could the server ever return this item's own key? If so, the reset would now clear the item just equipped.

A test should wear one piece, then equip a second piece of the same type. It should check that the first piece's characterKey is 0 and that the bag count is right.